The alert scheduler's SMS and logging paths misbehave. SMS is only enabled when a mode 2 template is marked as not auto-send, which is backwards compared to e-mail. Messages containing characters such as spaces, "&" or "#" arrive garbled or cut off at the SMS gateway. When the gateway answers a batch with an empty success reply, only the first recipient gets a message. Log entries whose message text or subject contain "&" or "<" produce broken log XML. SMS should follow the same auto-send rule as e-mail, every row should be sent, and logs should record the text intact.

The template loop sets IsSendMail for AlertModeId 1 only when IsAutoSend is true. It sets IsSMS for AlertModeId 2 only when IsAutoSend is false. The comment describes the same inversion, so the code does what its comment says. It still contradicts the meaning of "auto send": a template that is switched off for auto-sending turns SMS on. I'll make mode 2 require IsAutoSend true and update the comment so both modes follow one rule.

In the sending loop, the gateway URL is built by replacing the placeholders with configuration values and the row's MsgText and MobileNo. The message text goes into a GET query string unencoded. A space, "&", "#" or "+" in an ordinary message can split the query or truncate the text before the gateway sees it. I'll wrap only the MsgText value in Uri.EscapeDataString. I prefer that to HttpUtility.UrlEncode because it writes spaces as %20 and needs no extra reference. I won't encode the whole urlstring, because its separators and the gateway's own parameters have to stay literal.

The control flow after the HTTP call is the larger problem. When the reply body is empty and the status code is a success, the method sets StatusId 1 and "Successfully Sent" and then returns straight away. Every remaining row in ds.Tables[0] is left unsent. The old comment admits this. I'll replace that return with ResponseText = "Completed" so the loop goes on to the next row. On the non-empty path, once the error checks have passed without returning, I'll set the same marker so both success paths look alike. An empty reply with an error code still ends the method, as the code does now. ResponseText is probably read after the loop to decide the final status, so I need to check how it is used there and what it starts as. That way a run where every row succeeds still reports success and doesn't fall into some default.

The two log builders, which the comments tie to CreateSMSLog and CreateEmailLog, build the AlertLog XML by string concatenation. MsgText and Subject come from user-written templates and can easily contain "&", "<" or quotes, which makes the XML malformed when it is parsed later. Rewriting the builders around XmlWriter would be cleaner, but it touches far more code. SecurityElement.Escape handles the five XML special characters and keeps the StringBuilder structure, so I'll apply it to AlertMessage and AlertSubject in both builders. The consumer of this XML, probably a stored procedure, should still be checked to make sure it decodes entities normally and doesn't expect raw text.

Some edge cases to watch. An empty MsgText escapes to an empty string in both places. Non-ASCII text becomes percent-encoded UTF-8, which the gateway presumably accepts. Escaping could also push a message past a gateway length limit, which I should keep in mind. The HttpClient is still created per row, and that is unchanged here.

Tests should pin down these behaviours. A mode 2 template with IsAutoSend true enables SMS, and one with IsAutoSend false does not. The URL built for a message like "A & B #1" carries the text percent-encoded. Several rows with empty success replies are each sent, and the method reports overall success. An empty error reply still stops the run. Log XML built from a subject and message containing "&" and "<" parses and round-trips the original text.